When FullSnapshotClone() fails, anything that reacts to the VM status turning to "Error" may see an empty or stale error message, because the status changes before the error details are filled in. The error message should already be in place whenever the status reads "Error".

In the catch block of FullSnapshotClone(), the code logs the failure and sets VMStatus to "Error" first. Only then does it reset VMProgress, copy ex.Message into strVMError and VMError, and log both. If VMStatus is a property whose setter raises a change notification or otherwise lets a reader react, that reader can see the "Error" state while VMError still holds the previous value or nothing. I still need to check how VMStatus is implemented and who reads it, but the ordering is risky either way.

The simplest fix is to set the status last: progress, strVMError and VMError are all assigned and logged before VMStatus becomes "Error". The INI writes of BackupStatus and ErrorMessage still come afterwards, so what lands on disk does not change. A test should force the clone to throw, then check that whenever VMStatus reads "Error", VMError already equals the exception message.